The message priority type offers dozens of alternative names (HIGH, Hight, Medium, Loose, CRITICAL and so on) for only four delivery levels. Subscribers pick names at random, so priorities are hard to read and compare. Only the four real levels should be usable.

Right now the enum declares Major, Before, Normal and After. It then adds aliases such as Asap, Urgent and CRITICAL equal to Major, High, HIGH and Hight equal to Before, Medium and NORMAL equal to Normal, and Low, Loose and Logging equal to After. Because every alias shares a value with one of the four levels, delivery is the same whichever name a subscriber uses. The real costs are readability and misleading names. A reader can't tell that Sync or Asynchrone changes nothing. Also, ToString on an aliased value can return any of the names that share it. I am removing the aliases rather than marking them obsolete, so the compiler reports every remaining use.

Each SubscribeMvpMsg call has to switch to the matching canonical name: HIGH, High and AboveNormal become Before, Medium and NORMAL become Normal, Low and Loose become After, and CRITICAL becomes Major. The mapping keeps the old values, so delivery order should not change. Any code that parses priority names from strings or config probably needs a look, because alias names will no longer parse. A test should check that the enum defines exactly four values and that each subscriber still registers at the same level as before.